The GLTransRecurring lookup queries break whenever the session identifier is not a plain number. Every select (the paged list and the four lookups by @P_1 through @P_4) places the session value into the EXEC text without quotes. A text-like session ID therefore yields T-SQL that fails to parse or is misread. The session ID should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. The same problem exists in every other model that passes the session ID into dynamic SQL, and all of them should behave the same way.

Each GLTransRecurring method builds a string that starts with "EXEC " plus SysDataSP. It adds @Model='GLTransRecurring' and @Action='Select'. Then it appends @UserEntryID and @SessionID straight from GetSessionValue, followed by @Search through valNull and either paging values or one of @P_1 to @P_4. The UserEntryID is probably numeric, so leaving it unquoted is fine. The SessionID is treated the same way, with no quotes at all.

That works only while the session value looks like a number. If it is a token, a GUID or any other text, the EXEC text becomes something like @SessionID=abc-123. SQL Server then reads that as an identifier or an expression, and the call fails or binds the wrong value. Since every caller builds its SQL the same way, the failure is probably not limited to this model. Any screen that sends the session ID into a procedure or function through string concatenation is affected.

I'll wrap the session value in the Utils helper SingleQuotesExceptNull. The name states the intent: quote the value, but emit a bare NULL when there is none. The code already has valNull, used for @Search and for the EntryID arguments with a second flag. Reusing it would be the obvious move, but its exact rules still need a look. For example, it may turn an empty string into NULL, or its flag may control quoting in a way that doesn't match what a session key needs. A single helper with one narrow meaning is easier to apply the same way across dozens of files than a helper whose flags I have to think about at each call site. I'm leaving UserEntryID and the numeric IDs as they are.

There are edge cases to keep in mind. With no session, the helper must produce NULL, not 'NULL' or '' (empty quotes), because procedures probably test for NULL. A session value containing a single quote needs the helper to double it; I need to confirm it does that and not just wrap the text in quotes. Whitespace and the leading comma must stay the same, so the parameter list still parses. In the positional call forms, such as Search_json and the AgentBankingTransactions exec, the argument order has to stay intact.

The same substitution belongs everywhere the session ID goes into dynamic SQL. That covers named-parameter EXECs using @SessionID, @pSessionID or @SesSessionID, the shared _SysDataSP prefix, the bank report and bank account searches, the positional Search_json calls, and the inline ufnSec_UserAccount(1,0,…) call. I'll search the project for GetSessionValue(Sessions.SessionID) and GetSessionValue(Models.Sessions.SessionID) so I don't miss a variant. I also need to check that the procedures on the database side declare the session parameter as a character type, so the quoted literal isn't converted back unexpectedly.

A test should build the GLTransRecurring select strings with a fixed text session value and check that they contain @SessionID='value'. With no session, they should contain @SessionID=NULL. The @UserEntryID fragment and the @P_n or paging suffixes should stay exactly as before. A further case with a session value containing an apostrophe would show whether the output is still a single well-formed literal.